Copying from the mobile source database into the bedrock target geodatabase goes wrong in several ways. If the source or target file is missing, the error tooltip shows but the form's controls stay disabled, and pressing Start with no target workspace should do nothing at all. A point table such as STRIATION whose rows carry their own LAT/LON loses that position. An observation row with empty LAT/LON breaks the copy rather than arriving without a position. The form should recover from a bad path, and each copied row should keep its own position or have none.

When the source or target path does not exist, the loading code shows "File not found" on the matching text box and returns early. It never calls EnableControls(true), so btnStart and groupBox1 stay disabled and the user is stuck. The Start handler only checks lItems.Count < 1. After a failed target open, wsTarget can be null while items are still listed, so Start would try to copy into nothing. I want both early returns to re-enable the controls, and Start to return when wsTarget is null. The existing missing-file test is the natural place for this: after the target tooltip, btnStart is enabled and clicking it must not throw. After the source tooltip, lItems is empty and both btnStart and groupBox1 are enabled.

The position problem has two causes. First, the target is walked with get_Datasets(esriDTTable), which probably skips feature classes such as STRIATION. I change this to esriDTAny in both places that walk the target, so feature datasets and standalone feature classes are found too. Second, the position logic reads a row's own LAT/LON only when the table is not in sPoints, so a point table's row never keeps its own coordinates. The simplest fix is to drop that condition, so any row reaching that branch uses its own LAT/LON. In the other branch a DBNull LAT or LON goes into Convert.ToDouble, which throws. I keep the default -1 values there when the field is DBNull, which means the row has no position.

The new test builds a target with a STRIATION feature class. The source has one STRIATION row at LAT 61.5, LON 25.0, plus an observation row o4 with NULL LAT/LON. It asserts that the STRIATION shape comes out as "25 61.5 0", longitude first. It also asserts that BEDROCK_OBSERVATION holds o1 through o4, so the row without a position is still copied.